Character lookups sometimes come back empty, or the character cache ends up missing entries, when the app looks up characters while the cache is still filling in the background after startup. Lookups made during the fill should not corrupt the cache or lose characters, and every character in the database should be in the cache once the fill finishes.

Init creates characterInfoDic as a plain Dictionary and starts a Task.Run that reads rows from SQLite. For each row it calls Add when ContainsKey says the key is absent. FindInfoByCharacterAsync reads the same dictionary with ContainsKey and the indexer. Dictionary allows no concurrent write and read, and the existing comment already admits it. A lookup that overlaps a resize can corrupt internal state, so entries go missing or calls throw. Wrapping every access in a lock would serialise the card's lookups behind the whole fill. Switching the field to ConcurrentDictionary keeps reads lock-free and fixes the race. I replace Add with TryAdd. The ContainsKey guard can stay, since TryAdd does not throw on a key that is already present, and duplicates in the table are still skipped. The read path keeps its ContainsKey-then-indexer shape. That works here because nothing ever removes entries.

The test should build a temporary database with many rows and point the static connectionString at it. It should construct the object repeatedly and call FindInfoByCharacter on keys near the end of the table while the fill runs. It then waits for the fill and asserts the cache count equals the row count. The cache is read through ICollection, and ConcurrentDictionary still satisfies that.